In the account list (Kontoer) with "Vis SAF-T Mapping" ticked, the SAF-T kode column is there, but double-clicking an account's SAF-T kode cell does not let the user map that account to a SAF-T grouping code. A double-click on that cell should open the kode mapping dialog. The dialog should show the account's grouping category, for example "19 Bankinnskudd, kontanter og lignende" for 1920, with a matching code already proposed. After "Lagre kode mapping", the list should show the saved code and its description at once. Users need this to finish the SAF-T mapping from the account list without leaving it.

Today the account list controller builds the grid and the "chkSAFTMapping" checkbox shows the GroupingCode and CodeDescription columns. A double-click on the GroupingCode cell probably does nothing useful, or opens the account itself, so there is no path from the list to a code mapping. The view already exposes a DynamicDialog factory and a MainForm, so the controller can build the mapping dialog through the same view-driven mechanism other dialogs probably use, instead of adding a separate form.

I plan to handle the double-click in the controller, but only when the GroupingCode column is the one clicked. The dialog gets two fields. "ddGroupingCategory" is set from the account number's first two digits, since 1920 maps to category 19. "ddGroupingCode" proposes the code equal to the account number when that code exists, giving "1920 - Bankinnskudd". The dialog's confirm button, labelled "Lagre kode mapping", saves the mapping. Then the row should refresh so GroupingCode shows "1920" and CodeDescription shows "Bankinnskudd" without a full reload that would lose the current row. Double-clicks on other columns should keep their present behaviour. If the account has no matching code, the dialog should still open with only the category proposed. If the user cancels, nothing should change.

Other parts also need changes. The grid wrapper has to pass the cell double-click through to the controller with the column key. The data layer needs a way to list categories and codes and to store the account-to-code mapping. I still need to check where SAF-T grouping data lives and whether a save method exists already.

The test works against the real WinForms list. It ticks the checkbox, finds row 1920, and calls OnCellDoubleClick on the inner DataGridView for the GroupingCode column. A timer reads the open DynamicDialog's category value and code text, then presses OK. The test should check the exact proposed "category / code" string and then the row's formatted GroupingCode and CodeDescription values after saving. Together these checks cover opening the dialog, the proposed values and the refresh of the list.